The incoming-message panel shows only part of a message body. It keeps the first line and cuts the rest, and it strips a leading dot when the line starts with "..". Users need to see the whole body as it arrived. Separately, the panel keeps adding viewers when more than one body part matches, and it should show a single one.

In the first display path, the code splits M.Body.ToString on ControlChars.Cr and puts only strTemp(0) into msg.Text. When that first line starts with "..", it also drops one character. Anything after the first carriage return is lost, so a multi-line body shows one line. I will assign the full M.Body.ToString to msg.Text. The POP3 side now treats a body starting with "." that matches no known command as an unknown command. The dot-stripping here looked like it was undoing command-style escaping. I will still check that nothing else relies on the panel showing a truncated first line.

The later loops, the HTML path that sets DocumentText and the text path, set blnOK = True but keep iterating. Each further match creates another control and adds it to Panel3 on top of the first. I will add Exit For after blnOK = True, matching the first path. A test should check that a body with several CR-separated lines appears in full. It should also check that a body starting with ".." is unchanged, and that a message with two matching parts adds only one control to Panel3.